The routine that releases a UIFormatStyle's drawing resources after painting goes by three different cryptic names (czo(), ctw(), dgz()) across the UI code, so nobody can tell they do the same job. There should be one clear, descriptive name everywhere, with painting behaviour unchanged.

In this painter, czo() is called in three places. It is called on popupSettings.ImageAreaFormatStyle after the image area is filled, on the per-item uIFormatStyle after DrawItemContent, and on baseFormatStyle during cleanup behind a null check. Other painters make the same kind of call through ctw() or dgz(), and some comments even cite ctw() by name. These are probably one release routine reached under three names, but I still need to confirm they are not separate methods with different side effects before merging them under one name.

I want a single descriptive name and every call site switched to it, including the comment text that mentions ctw(). I am not turning this into IDisposable and using blocks. Shared styles such as ImageAreaFormatStyle and the bar's FormatStyle are released and then used again on the next paint, so the call probably frees cached GDI objects rather than ending the object's life. The null guard on baseFormatStyle stays. A test should pin down that a released shared style still paints correctly on a second paint pass.